The augmented-reality viewer code is hard to read because of careless naming. The targets list adapter calls each ship `properties`, and its update method takes a misspelled parameter `targts`. Nearby classes have the same trouble: cryptic or misspelled local and field names. I want ship-related variables named for what they hold, so the code reads clearly, while behaviour stays exactly the same.

In the adapter's `GetView`, the `AisShipDetail` taken from `_targetsList[position]` is bound to a variable called `properties`. It is one ship, not a bag of properties. Its MMSI, Name and `straightDistanceFromLocation` fill the three text views. `UpdateTargets` takes `targts`, an obvious typo, then clears `_targetsList`, adds the incoming range, and calls `NotifyDataSetChanged`. I will name the local `target` and fix the parameter to `targets`. That matches the list field and the word "target" already used in the layout and the class name. Renaming only touches identifiers. The distance string still gets " Km" appended, and the clear/add/notify order stays as it is.

The same vocabulary should run through the neighbouring files. The in-range loop builds a `newChange` that should be `target`. The list activity's `props2` becomes `targets`. The details screen has `targetPersonel` and single-letter names in the latitude/longitude formatters. The radar view has `OFFSET`, `myCont` and the haversine temporaries. A parameter rename in C# breaks only callers that use named arguments, and I still need to check for any of those on `UpdateTargets`. Nothing here changes logic, so building the project and checking that the list and details screens look the same is enough. No new test is needed.